The script runner finds a named control in two different ways. Clicking a button by name has its own lookup and its own error message, while every other command that needs a component on an active object uses a general helper that may not see the same components. When a called method throws, the runner prints and records the error itself instead of going through the engine's usual error reporting. I want one lookup for all of these, a consistent "no active …" message, and errors from invoked methods reported the same way as the engine's other errors, so that scripts and tests behave predictably.

Today `Click` handles two cases. For a numeric name it presses `KeyCode.Mouse0 + n`. Otherwise it runs its own query: it filters `Engine.Objects` by name and `activeInHierarchy`, takes `GetComponents<Button>().FirstOrDefault()` from each object, and throws "no active button " plus the name. `On<T>` covers the same ground for any component type, but it calls `GetComponent<T>()` instead. So the two paths can disagree about whether a named object carries the component. The button path probably chose `GetComponents` on purpose, which suggests the single-component call is the less reliable of the two in this engine. I still need to check how the stub implements each one.

I am not going to make `Click` a special case. I will change `On<T>` to flatten every matching component with `SelectMany(g => g.GetComponents<T>())` and take the first. Then `Click` becomes `On<Button>(name).onClick.Invoke()` in the else branch. The result is one lookup rule for every command. Its message reads "no active Button <name>", built from `typeof(T).Name`, so it replaces the old lowercase "button" text. The first active object of that name that has any component of type T still wins, so scenes with duplicate names behave as before. If no such object exists, the error is still an `ArgumentException`. The mouse-move step, where a two-element `at` sets `Engine.MousePosition` and steps one frame, runs before either branch and stays exactly as it is.

Two smaller cleanups belong in the same pass. First, I will add `using System.Globalization` and shorten the three fully qualified `System.Globalization.CultureInfo.InvariantCulture` references in `Point` and the argument conversion. Second, the `TargetInvocationException` handler currently writes "Exception: " plus the inner exception to the console and appends it to `Engine.Errors`. I will route it through `Engine.Report(e)` instead, so invoked methods are reported like any other engine error. Before I rely on that, I need to confirm that `Report` unwraps the inner exception and still feeds the `Errors` list. The `NoErrors` checks in the tests depend on exactly that.

The tests should pin down three things. Clicking a named button works through the shared lookup, and the tests that now go back to the song list through the result screen cover that path. A missing name raises the "no active" error. An exception thrown inside an invoked method still causes `Run.NoErrors` to fail.